Two helpers in the ping and player-marker code, Get and SetPlayerFade, still declare a variable on a separate line before passing it as an out argument. Tidy them to use inline out declarations so they match modern C# style, keeping behaviour exactly the same.

Get currently declares a local Holder and then calls PingMarkers.TryGetValue with it as an out argument. It returns the holder's Marker, or null when the ping is null or has no entry. SetPlayerFade does the same with a PlayerManager from GameManager.players.TryGetValue, and returns early when the lookup fails or the player is null. Both work, but the separate declarations are noise. C# out variable declarations let the type sit right at the call, which is shorter and leaves each variable's scope unchanged.

The logic is untouched. The null check on ping still short-circuits before TryGetValue runs. The player == null guard still runs only after a successful lookup, because of the || order. The out variables stay definitely assigned where they are read. This is a pure refactor, so no new test is needed beyond making sure it still builds with the project's language version.